The pause-menu test never shows that the chosen settings survive a restart. It saves them to PlayerPrefs ("31") and checks them in the same session, but a player who turns shadows off and changes the multiplier expects both to still apply the next time the game starts. Its last check, that time moves again after unpausing, proves very little. The message-timeout requirement (G19) is tested only by calling Panel.Komunikat by hand, not through a message the game actually shows. The pause-menu test should cover the restart, and G19 should be tested through real play.

Today the pause-menu test raises the multiplier and turns shadows off, and reads Light.shadows straight off "Swiatla/Dzien". It checks that "ustawienia" holds "31", leaves the pause, and checks the values are still set. Then it waits one second to show Time.time advanced, and quits. Nothing reloads the scene, so it never shows that the saved string is parsed back on startup, and that is the path a player relies on. I'll replace the weak time check with a restart: reset the player loop, load "Gra" again, run two frames, and assert that Surowce/2 still has mnoznik 1.5 and the day light still has LightShadows.None. That pins down that the settings are read back from PlayerPrefs, which must still hold "31" across the reset. I should confirm the reset clears scene state but leaves prefs alone, or the test proves nothing.

Right after the shadows toggle I'll check the screen dump of "Swiatla/Dzien" for "shadows=None" rather than the component. That tests what the harness reports for the scene, which is closer to what the player sees. I still have to confirm the dump prints a shadows field for lights.

The standalone KomunikatZnikaPoDwochSekundach test injects a message and checks it is there at 1.9 s and gone after 0.2 s more. It proves the timer but not that any real message uses it. The building test in DrewnoZlotoBudowa already triggers "Unavailable to build there!" and then waits 2.1 s. I'll split that wait into 1.9 s, where the text must still show, and 0.2 s, where it must be gone. Then I'll drop the standalone test and move G19 from this class's summary to that class's.